The helper that enumerates crypto storages no longer builds against the current NativeLibs interop interfaces. Some names now resolve to more than one type or namespace, and the flags passed to `CryptAcquireContext` no longer match the parameter type it expects. The project needs to compile again without any change to how storages and tokens are detected.

This file imports `NativeLibs.Interfaces.CommonObject` and its `CommonStructure` namespace together with the IxdeTro model namespaces. It builds a token `StorageInfo` whose `TokenInfo` is filled through a target-typed `new()`. Elsewhere it opens a context with `CryptAcquireContext`, passing `CRYPT_NEWKEYSET | CRYPT_SILENT` as the `CryptAcquireContextFlags` enum. Now that the interop surface has grown, the name `CommonStructure` probably clashes with something else reachable through `CommonObject`. `TokenInfo` also exists both in the model and in `CommonStructure`, so I want the intended type named outright. The `CryptAcquireContext` signature now appears to take a raw `uint` for the flags.

I'll add a `CommonStructure` namespace alias at the top of the file, the same one the sibling files get. I'll construct `Model.TokenInfo` explicitly instead of relying on target typing. I'll cast the OR'd flags to `uint` at the call, which leaves the bit values the same. I'll keep the enum rather than switching to raw constants, so the intent stays readable. I should look over other call sites of `CryptAcquireContext` and other uses of `TokenInfo` for the same issue. The other files get matching aliases and qualifications. A test should confirm that token storages still report `SlotId`, `TokenType` and `SerialNumber`, and that the reader path still creates its key set silently.